The map screen code uses a local variable called `test` for each player's coordinates. The name suggests leftover debugging code and makes the camera-centering and marker-placement logic harder to follow. Rename it to describe what it holds, and leave the app's behaviour unchanged. Similar unclear names in related classes should be cleaned up the same way.

In the map activity, a single `LatLng test` serves two purposes. First it takes the current user's location from `AirsoftManager.GetLocationData`, and `map.MoveCamera` centers on it at zoom 17. Then the per-player loop reassigns it for each teammate who has a location, and `makeroptions.SetPosition` copies its latitude and longitude. Nothing is wrong at runtime. The problem is that `test` reads like scratch code, so a reader could take the camera move or the marker positions for throwaway logic. I'll call it `position`, because in both places it is a map position. I considered splitting it into two variables, one for the camera and one for the marker, but that goes beyond a name cleanup, so I'm keeping the single reused local.

The same problem shows up nearby, so I'll fix those names in the same pass. In the Blip reader, `lo` becomes `line`. In the team lookup, `x` and `y` become `userteams` and `usersinteams`. In `PostGame`, the object is actually a `Game`, so `usertoteam` becomes `newgame`. Every change is a local rename with no change in behaviour. A successful build and one manual check that the camera centers and markers appear should be enough.